The OneNote helper creates an Application object only to start OneNote or to test that it is installed. It then keeps that object and a Missing value in locals that are never read. These produce unused-variable warnings and noise. The code should behave the same with the dead locals gone.

In the OneNote code, two places construct a Microsoft.Office.Interop.OneNote.Application. One is inside the task that starts OneNote and then sends "UnmodalBusyIndicator". The other is inside a try that returns true when creation succeeds. Both assign the object to oneNoteApp, which nothing reads. The first also declares a System.Reflection.Missing value that nothing uses. The only purpose of the construction is its side effect, which the existing comment states: starting OneNote, or throwing when it is absent. I can keep the bare new expression and drop the locals. Deleting the construction is not an option, because that would remove the launch and the availability probe.

This is part of a wider cleanup that includes the Word helper, whose availability check gets the same treatment, along with renames in the sound and weather extensions. Behaviour should not change. A test should pin down two things: the availability check still returns true when OneNote can be created and false when creation throws, and the busy-indicator command is still sent after the launch.